In the radar export loop, each header and value cell copied into worksheet1 is wrapped in Convert.ToString around a value that is already a string after .Text.ToString(). This adds noise across three lines. The cleanup should leave the copied cell values exactly as they are, in keeping with the other redundant-conversion cleanups in the service layer.

The loop runs i from 2 through radarLen. It reads three rows of worksheet, at radarBeginARow - 1, radarBeginARow and radarBeginARow + 1, and writes them into rows 1 to 3 of worksheet1. Each read takes Cells[...].Text.ToString() and passes the result through Convert.ToString. Once ToString has produced a string, Convert.ToString(string) just hands back the same string, so the outer call adds nothing. I drop only that wrapper and keep .Text.ToString(). I leave the inner call alone because Text comes back through the interop object model, probably as a dynamic or object value, and the explicit ToString is what turns it into a string.

Behaviour should not change. If Text were null, .ToString() would already throw before Convert.ToString was reached, so null handling stays the same. The matching cleanups elsewhere, such as aryLine[...].ToString() and the temporary errMsg variables, are separate edits. A check should confirm that the three rows of worksheet1 hold the same text as before for a sample sheet.